The form classes describe their fields with format-type metadata, but the names used for that metadata are inconsistent. One form says money, another says valuta. Dates appear as DATE in one place and Datum in another, and plain text goes by ALPHA, STRING or TEXT depending on who wrote the class. The foreign-tax-credit (DDD, version 005) form still uses the old money, date, alpha and percentage names. Every form should use the one agreed vocabulary of format types. That keeps the metadata readable and lets the formatting and validation code treat every form the same way.

This class describes the foreign tax credit table. It has a nested block for the recalculation period, nested blocks per country with their income rows, and overall totals. Each public property carries a caption attribute, an XML order attribute and a FormatAttribute that tells the UI and document generators how to render and check the value. In this file those format attributes still use FormatTypeEnum.MONEY, DATE, ALPHA and PERCENTAGE. The neighbouring forms are moving to a shared set of names: Currency, DateWithoutTime, String, Object and TaxNo. They replace a mix that includes Valuta, Datum, STRING, TEXT and TAX_NO. This file has to follow so the whole project speaks one vocabulary.

The mapping is mostly mechanical, but I want each choice to fit the field rather than just the old word. All the amount columns become Currency: E10, E30, E50, E60, E70, E80, E90, E100 and their sums. PeriodStart and PeriodEnd are calendar dates for the recalculation period and never carry a meaningful time, so DateWithoutTime is right for them, matching the other DDD and DDPO forms. CountryCode (exactly three characters) and IncomeType (up to 100) are free or coded text, so they become String. E20 and E40 are tax rates, the domestic rate and the treaty rate. A negative rate makes no sense there, so PositivePercent is the better target than a general percentage type.

I could keep the old member names as aliases on the enum and leave this file alone. That would only keep the mixed vocabulary alive and make it harder to tell later which name is canonical. Renaming the attribute arguments in place is cheap and keeps the form classes uniform. It also means that if the old members are removed later, any missed usage fails at compile time rather than hiding.

Everything else on these attributes must stay exactly as it is. Required stays on the period dates and the country code. MinChars and MaxChars stay on the text fields. Readonly stays on E70, E80, E90 and E100. That Readonly flag lives only in the attribute, and the setters still accept assignments, so I am not touching setter logic, rounding or the captions. The file uses the long FormatAttribute and CaptionAttribute spellings while other forms use Format and Caption. That difference is harmless and not part of this task.

What I still need to check is whether the formatter handles the new members exactly as it handled the old ones. Currency should render amounts with the same decimals as MONEY, and DateWithoutTime should produce the same date text as DATE. PositivePercent is the one most likely to differ, because it may reject negative input where PERCENTAGE did not. For rates that is acceptable, but I should confirm it doesn't break existing saved data. I also need a project-wide search for any remaining MONEY, DATE, ALPHA, PERCENTAGE, Valuta, Datum, TEXT or STRING usages in other form versions.

A test should reflect over this class and its nested types. It should assert that every amount property reports Currency, the two period properties report DateWithoutTime, the two text properties report String, and the two rate properties report PositivePercent. It should also check that the Required, character-limit and Readonly settings are unchanged. A rendering check should confirm that a sample amount, date and rate print the same as before, and that a negative rate is treated as the positive-percent type intends.